The audiogram curve builder tags every tone threshold point as plain THR and every loudness point as plain UCL, even when the matching table entry says otherwise (for example masked or masking thresholds, or a left-ear UCL). The chart therefore cannot tell these curves apart. The EARTH PHON correction also overwrites the level stored in the session, so building curves twice from one session lowers the level twice. Speech tests in the session are ignored entirely. Points above 8 kHz or 120 dB never widen the axes. Each plotted point should carry its real test type, the session should stay untouched, and speech results should be drawn.

The constructor of AudiogramCurves walks the tone tests in two passes, thresholds first and UCL second, and for each matching point adds one AudiogramMeassurements holding a single frequency point. The table entry it matches (audtests) already carries a test type in audtests.tt, but the code ignores it and hardcodes TestType.THR in both threshold branches and TestType.UCL in the UCL branch. The table filters do their job of picking the entry, and then the entry's identity is thrown away. I will use audtests.tt at all three add sites, so masked and masking thresholds and ear-specific UCL types reach the chart as their table says.

The EARTH PHON IEC60318-1 correction subtracts 14.2 dB and rounds, and it writes the result back into tpb.pointlevel. The comment even admits the stored session value is altered. That makes parsing non-idempotent: a stored 40 becomes 26 on the first build and 12 on the second, and the host's session is corrupted. The fix is to copy the level into a local decimal, correct the copy, and use the copy for the point. I will do this in the masked-threshold branch and the UCL branch, which both carry the correction. The unmasked threshold branch has no correction and keeps using tpb.pointlevel directly.

The chart reads bHasMeassuremtsAbove8K and bHasMeassuremtsBelow120Db to widen its axes, but this parsing path never sets them. I will add a small NoteRange helper that takes frequency and level and is called right after each tone point is added. It sets the first flag when the frequency is strictly above 8000 and the second when the level is strictly above 120. For the corrected branches it has to get the corrected level, not the raw stored one, because the flag should reflect what is drawn. A single helper keeps the three call sites from drifting apart.

Speech is the larger addition. After the tone passes, I will build speechmeassurements. For each TSpeechTest I go through the DL, SRT, MCL and UCL speech tables in that order, and within each table through its entries. An entry is skipped unless the test's threshold type, signal type and output, aux parameter, second signal type and condition all pass IsValid. For a matching entry, each point fits only if its masking state agrees with the entry. Unmasked and NoMasking entries take points without masking values, and the others take points with them. Points whose speech level (index 0) is Int32.MinValue are not drawn. The score at index 2 is stored as the value even when unset. The signal output maps 22 to left, 21 to right and 20 to binaural, and anything else to NoEar. Each point gets its own AudiogramSpeechMeassurements, so two points at the same level cannot collide in one SortedDictionary. Once an entry has produced data, I stop searching for that test. An entry whose codes match but whose points all fail the masking check falls through to later entries. I still need to confirm that the speech tables and the masking helpers exist with the entries I expect.

IsValid becomes static internal so that code outside the constructor, probably the speech side or tests, can reuse the same null-means-any rule instead of duplicating it.

Tests should pin down several things. Threshold-masked, threshold-masking and left UCL points each come out with their own type and ear. Each range flag is set by its own condition only. Aborted, disabled and non-T1 points stay out. Building twice from an EARTH PHON session gives 26 both times while the session still holds 40. Speech points carry the right ear, level, score and type, including a point with an unset score. An unmasked entry keeps only points without masking, and a test with other codes yields nothing.